The class that drives the cabled receipt printer over a serial port has a name, PrivoDex, that does not say what it does. That makes the sales and printing forms harder to read. It should have a descriptive name, and every form that holds, receives or creates the cabled printer should use it.

In FormViewSales, the cabled printer is kept in the CablePrinter field and passed in through the constructor's TheCablePrinter parameter, both typed as PrivoDex. The class is a Form that wraps a SerialPort set to 38400 baud with XOnXOff handshaking. I'm renaming it SerialPrinter, which says what it is. Because the rename breaks every reference, FormSales's constructor and field and the form that builds the printer with new PrivoDex() must change along with this one. Keeping an alias or wrapper under the old name would just leave the unclear name around.

Inside the class, the constructor name and the designer's Name property change. The window Text stays "PrivoDex", so nothing the user sees changes. Nearby cleanups, such as dropping a redundant cast and renaming unclear locals, change no behaviour. A successful build is the main check. After that, a receipt print over the cabled path should still work, from creating the printer in the main form to reprinting from FormViewSales.